The step that joins or cuts a new contour into the existing outline checks the winding of the original and resulting outer contours. It needs to use the polyline's reference-normal winding check. Both windings must be judged about the same axis so that a result the cutter returns reversed is flipped back to match.

Right now the code calls IsClockWise(out _) on barrel[0].External and again on the first loop that McHoledAreaCutter returns. If n_cw differs from r_cw, it calls ReverseParam. The Polyline3d winding check now works about a normal passed by ref, and its doc says a zero normal gets set. So the out form probably no longer fits, and a discarded normal gives no promise that both calls measure turning about the same direction. The other call site, the plate contour cut, moves to the ref form with Vector3d.ZAxis.

I'll do the same here. I'll declare one cwNormal set to ZAxis and pass that same variable to both calls. Then both calls are handed the same normal, starting from one fixed axis, though a call that rewrote it would change the axis the second call gets. Starting from a zero normal would let the first call pick the normal, but a fixed Z matches the other caller and keeps the contours, which I take to be planar in their own XY, measured the same way. A test should run a join and a cut where the cutter returns the outer contour in the opposite direction, and check that the stored outline keeps the original winding.